Sheets that have page setup properties but do not turn on fit-to-page are still handled as fit-to-page sheets. The fit-to-page handling should apply only when the sheet actually asks for it. Otherwise page-scaling output is wrong for ordinary sheets, and it can fail needlessly when no PageSetup element exists.

Right now the branch that reads psset.FitToHeight and psset.FitToWidth is entered as soon as sheetProperties and its PageSetupProperties are non-null. That only means the properties element exists. The FitToPage attribute is what actually says whether the sheet fits to page, and it can be absent or false. So plain sheets with page setup properties go down the fit-to-page path. If such a sheet has no PageSetup, psset is null, the dereference throws, and the outer catch takes over.

I'll tighten the condition so it also requires FitToPage to be non-null and its Value to be true. I check for null first because the attribute is optional. The dereference of psset inside the branch stays as it is. A real fit-to-page sheet with no PageSetup still reaches the outer catch, and the comment should say exactly that. Tests should cover a sheet with PageSetupProperties and no FitToPage, one with FitToPage false, and one with FitToPage true and fit dimensions set. The first two should skip the branch and the third should take it.